When a priority behaviour-tree node switches from one child to another, it currently resets the child it switches to instead of the child it leaves. The child it leaves keeps stale mid-run state, and the newly chosen child gets wiped. Only the abandoned child should be reset on a switch, and a test should pin this down.

The priority node loops over its children in order and stops at the first one that returns BTN_SUCCESS or BTN_RUNNING. When _lastRunningIdx is neither -1 nor the current index i, it calls _childNodes[i].ResetState(), and this is the bug. The node being reset is the one that just produced a result. The previously running child, which is now being pre-empted, is left untouched and will carry half-finished state the next time it is picked. The fix is to reset _childNodes[_lastRunningIdx] before overwriting _lastRunningIdx. I'll also reword the comment so it says the last running node is the one reset.

The existing test encodes the wrong behaviour, so I'll update it and rename it. In that test, first scripts F then R and second scripts R. On the first tick second runs, and third is never updated. On the second tick first takes over. From that point first should have zero resets and second should have exactly one. On the first tick _lastRunningIdx is still -1, so nothing gets reset.